The FMP settings download and upload in this view model exchange the wrong kind of data with the device: they request the general FMP settings instead of the EB mask file. The device's EB mask file should be downloaded and saved, and a saved file should be sent back to the same place.

Right now the download calls _controller.DownloadData with _outputIndex and FmpCgiDataTypes.FMP_CGI_TYPE_FMP_SETTING, then writes the returned IIAFmpCgiContent to a file. The upload builds an IIAFmpCgiData whose DataType is also FMP_CGI_TYPE_FMP_SETTING and adds it to FmpCgiDataList. The comment there says uploads are tagged with the same type that DownloadData requests, so a saved file can go back unchanged. The type that should be moved in both directions is the EB mask file, and FmpCgiDataTypes already has an EBMaskFile value.

I am switching both places to EBMaskFile together. Changing only one would break that round trip, since a file saved from one type would be uploaded as the other. I am not adding a separate type setting, because the comment's round-trip contract relies on both sides using the same value. Other callers of FMP_CGI_TYPE_FMP_SETTING probably still need a look to make sure none of them expected this view model to handle general settings. A test should confirm that the download requests EBMaskFile and that uploaded data carries EBMaskFile.